The watch list form's grid still carries the designer default name `activeGrid1`. That tells nobody what it holds, and the name is used across the main form, the column and symbol editor, and the tests. It should get a name that says it is the watch list grid, with no change in behaviour.

In this file the price-update handler finds each `frmWatchList` child and looks up the cell named "Row" + ItemId + "_" + the field name through `activeGrid1.FindCell`. It does this in two places: inside `this.Invoke` when a marshal to the UI thread is needed, and directly otherwise. Nothing is broken. The problem is the meaningless designer name, which is public and so reaches into many callers. I'll rename the field to `gridWatchList` and keep it public rather than hiding it behind a wrapper property, because the tests read its `Items`, `Columns` and `SelectedItems` and reach its private `flashing` field by reflection.

The rename has to land everywhere at once. That means the designer file, both branches here, the editor form's add, remove and check logic for columns, its row removal, and every test helper. Otherwise the build breaks. Any reflection or string lookups by the old name still need a check, because the compiler won't catch those. The existing tests for cell updates, flashing, sorting and alert selection should pass unchanged apart from the name. That shows the row-naming scheme and cell lookup still behave the same.